The hero, its skill bar and the revive window expose public fields with short, meaningless names. The scene builder wires the hero's sliders, texts, attack point, shadow, effect prefabs and audio through them, and the level tests read them to check HP, MP and skill flags. Nobody can tell what each field holds without tracing its use, which makes the setup code and the tests hard to read and easy to get wrong. Please give these fields descriptive names that say what they hold, with the scene setup and the tests still working exactly as today.

The scene builder builds the level in code. For Hero2D it sets pz to the sprite set, E to true with a "grounded" comment, qh and qi to the HP and MP sliders, qj and qk to their texts, ri to a child transform placed at 0.8, 0.3, and rk to another child object. It sets rj to five prefabs (Slash, BigSlash, Hit, and the Bullet and Wave shots), rl to a new AudioSource, and fills rm, rn, rq, rt, ro, rp, rr, rs and ru with clips. It also fills HeroControl2D.rw with three SkillShortcut2D slots and ShowVedioWindow.gg with six text buttons, where only the first two start active. The names tell a reader nothing. In the builder they only look right because of the Go and Txt labels or a comment beside them.

Hero2D, ShowVedioWindow, HeroInfo and HeroControl2D are getting readable field names, for example hpSlider, mpSlider, hpText, mpText, attackPos, shadow, effectPrefabs, audioSource, the audio arrays and clips, myHeroState, isGround, and buttons. This builder assigns those fields directly, so it won't compile until it uses the new names. The revive window's six buttons become buttons. The local string array that held their labels is also called gg, so I'm renaming it to names to keep it apart from the field. The three skill slots become shortcuts. I'm doing a plain rename everywhere rather than adding properties that forward to the old names. Aliases would keep the old names around and leave two ways to reach the same thing.

A few names stay as they are: rm and rp on the hero. Their use isn't clear enough for me to name them with confidence, so I'll leave them until their role is understood. The chained clip assignment still gives ro, rp, rr, rs and ru the same single clip under their new names where they have one. The child objects for the attack point and shadow were labelled "ri" and "rk". I'm renaming those to "AttackPos" and "Shadow" so the hierarchy matches the fields. That could matter if anything looks them up by name, so I still need to search for Find calls or string lookups on "ri" and "rk" before I change them.

Unity serializes public fields by name, so a renamed field loses any value saved in a scene or prefab asset. This level is assembled in code and nothing should depend on saved values for these fields. Still, I want to confirm that no prefab or scene in the project stores them. If one does, those references need to be re-set or kept through a former-name attribute. The HeroInfo renames, such as exAtk and def in place of B and b, also reach AttrWindow2D and any code that reads the hero's stats. I'll let the compiler find every use I miss.

The level tests read these fields directly: HP and MP through the sliders, the skill flags, the HP text, the state after walking, damage based on the attack stat, and the revive window's third button. After the rename they should pass with no change except the field names. They should keep checking that the sliders give the right HP and MP, that pressed and active flags for each skill behave as now, that the relive key turns on buttons[2], and that the walking state is still reached. Those checks show the builder still connects every renamed field to the right object.